Several methods in the test flow plugin assign a value to a local variable only to use it once on the next line: the modal state switch, the modal page display, and the last result file path return. Inline these so the code reads more directly, with no behaviour change.

Today ChangeModalState copies appState.ModalState into a local modalState and then switches on it. The modal request lambda fetches the page from _testFlowViewAdapater.GetPage(modalState) into modalView and passes it straight to TestFlowHandle.DisplayModalPage. The results method stores GetLastFilePath(testProperties.Results) in lastFilePath only to return it. None of these locals is read again, so they add lines without adding meaning. I inline each expression at its single use. Evaluation order stays the same because each value is still computed exactly once, right where it is consumed. The modalState that stays in the logging lambda is a different variable, probably a parameter, and it stays as is.

A larger refactor is not warranted. This is purely a readability cleanup. Existing tests for modal display and for result file paths should still pass unchanged. If anything is pinned down, it is that DisplayModalPage receives exactly the page GetPage returns for the requested state.